The pooling code in FoodSpawn and the other spawner scripts still casts the result of Instantiate with "as GameObject" or "(GameObject)". Those casts are leftover noise. The wanted outcome is clean, consistent instantiation code across all spawners, with the same pooling behaviour as today.

FoodSpawn fills its food pool by instantiating either FoodPrefab or celebrationFoodPrefab, depending on GameController.celebrationMode, at GameController.instance.poolPosition. It appends "as GameObject" to each call. Unity's Instantiate is generic, so when the prefab fields are typed as GameObject the call already returns a GameObject and the cast does nothing. The field types are declared elsewhere, so I need to confirm they are GameObject. If any were plain Object, dropping the cast would fail to compile rather than misbehave at runtime. The same pattern appears in BombSpawn, MagnetSpawn, BoosterSpawn and CelebrationBG. BlockSpawn and SimpleBlock use a C-style (GameObject) cast instead, so I am removing both styles together to keep the spawners consistent.

I am only dropping the casts. Adding null checks or merging the spawners would widen a mechanical cleanup, and I am deliberately not doing that. The parenting and the localScale reset to Vector3.one stay as they are. The result has the same type, so behaviour shouldn't change. What matters is that the project compiles and that each pool still fills with parented, unit-scaled instances in both celebration modes.